The main window no longer builds, because several things its callers rely on are missing from the class. There is no way to give a newly added standard material a name that does not clash with the tree's existing names. Its sizes cannot be tied to their material-history entries before and after an edit. Print pages cannot be composed or previewed. The import extension constants are gone, and so are the corner-rounding numeric input, the OpenGL version check used by printing, and the layer add/delete buttons. These need to work again so that editing, printing, importing and layer management behave as before.

Right now the main window class ends after the small `print` helper. Other parts of the partial class refer to members that do not exist: the forwarding members in the companion file call into name generation, print-page drawing and preview. The XAML probably wires the layer buttons to a click handler, and importing and rounding input expect their helpers too. So the work is to supply these behaviours in this file. The companion file also changes. Plain fields such as `m_Material`, `Opengl1`, `_tmpStandard`, `miType` and `xr` become properties over `m_oProductObject`, `_tmpModelType` and `m_TutorialWindow`. The first three therefore share one backing object, and the fields are deleted from the field list.

For standard materials I need two things. The first is a unique name: collect the titles of the tree's `StandardTreeViewItem`s, and if the title is taken, append 2, 3, and so on until it is free, formatted with the invariant culture. The second is history mapping. Before an edit I record, by child position, the history entry found for each size, skipping sizes with no entry. After the edit I rebuild entries from the new sizes' properties, keeping each old position and its pinned flag. Positions past the new child count are dropped, so a shortened list does not index out of range. The result feeds `UpdateMatHistoryItemList`.

Printing draws into `printBmp`. Stack mode 0 means landscape, so the print bounds' width and height swap, with at least 2 pixels each way. Arrangement 0 gives one view, and anything else gives a 2×2 grid of up to four views starting at `start`. The old bitmap is disposed before a new one replaces it, and each per-view bitmap is disposed after it is drawn. The page is cleared to white, so a short tail or an empty list still gives a valid page. The preview treats an out-of-range index as "clear the image". Otherwise it locks the bitmap, creates a Bgra32 `BitmapSource` at 100 dpi to match 0.01-inch pixels, and unlocks the bitmap in a `finally` block. I'm keeping this inside the window, not as a separate renderer, because it reads the combo boxes and capture routine directly. The GL version helper parses only the major number from the version string and returns 0 if parsing fails, so callers fall back safely from framebuffer use.

Corner rounding maps the text box to a corner index through the four `InDim1Rd_*` boxes. Input that does not parse, or that is negative, shows the invalid-input message. Otherwise, if there is a target object and the box is one of the four, the value goes from mm to metres, is set on the first target object, sets the manipulator operation to corner + 1 and optionally plays a balloon. The scene redraws in every case. This code uses `targetObjects`, `myObjects` and `curCamera`, while the layer code uses `m_Objects` and `m_Camera`. I need to check that these refer to the same state, as they probably do through other aliases.

For layers, the plus button copies the selected layer. Delete does nothing if no layer is selected, the layer is locked, or fewer than two layers exist. Otherwise it drops selected objects on that layer and finalizes and removes the layer's objects, iterating over a snapshot. It removes the list item, clamps the selection to the last remaining index, relabels, commits state and re-renders. The import constants hold lowercase extensions and a string-table value for the mesh list.

Tests should pin down several things. The generated name skips 2 when the bare title and title+"2" already exist. Rebuilt history keeps pinned flags and drops positions past a shortened list. Page size swaps in landscape, and a 2×2 page with three items leaves the fourth cell white. Negative rounding input shows the message and changes nothing. Deleting the last or a locked layer is refused.